The host builds the game's prefabs in code, but some prefabs that game data and scenes ask for are never built. The wild plant a plant definition spawns for gathering is missing, so is the river god, and so are the plant part rows used by the hybridization, compendium and world-hover details. The merchant is also set up too early. Loading its catalog pulls in items that point at other host prefabs before those prefabs exist. I want every one of these prefabs available under its usual Resources path, and the merchant's data to load only after everything it references is in place.

Register currently builds each prefab, roots it inactive through Root, and hands it to Finish under a Resources-style path. The merchant comes right after the treasure chest. BuildMerchant assigns its catalog with the Load<T> wrapper, which calls Resources.Load. The comment on Register's new ordering says this catalog is the first data loaded, and the items it names reference host prefabs. Those references can only resolve to prefabs Finish has already registered. That means building the merchant in the middle of the list is a real ordering bug, not just a style issue. I'll move Finish(Merchant, …) to the very end of Register and leave a comment explaining why, so nobody moves it back up the list later.

The missing prefabs are WildPlant, RiverGod, and the part-term rows. I'll build them the same way as the existing builders.

The wild plant gets a LandGridCell and a trigger BoxCollider2D. Its Visual gets an upright BillboardSprite. It has a GatherableObject configured with a 1f duration, no item reward, 1–3 yield and the shared itemPickup as drop prefab. Its WildPlantGatherable has its private visual and seedDropPrefab set through Set, since that component decides the seeds itself.

The river god follows the merchant and quest NPC pattern: a BoxCollider, a Visual, and a RiverGodExchange whose rewardDrop is a WorldItemRewardDropSettings configured with the item pickup. I'm putting that drop construction in an internal RewardDrop helper because the summary notes that a well throws its reward the same way, and the scene builder can probably reuse it. BuildRiverGod fetches the pickup through Resources.Load at ItemPickup instead of taking it as a parameter. That depends on the item pickup being registered before it, which I still need to confirm in the top of Register.

The three part-term paths show the same PlantPartTermView row in three contexts. Rather than write three near-identical builders, I'll keep one public PartTerms array and loop over it, calling BuildPartTerm each time so every path gets its own instance. BuildPartTerm adds a RectTransform and wires the icon, family, description and probability labels, the enemy and friendly description labels, and the stats label, using the HostUi Image and Text helpers. It passes go.GetComponent<CanvasGroup>() as the animation group. Nothing in the builder adds a CanvasGroup, so that value is null unless Root or a HostUi helper attaches one. I need to check whether PlantPartTermView tolerates a null group or whether I should add the component explicitly.

While I'm here I'll remove some leftovers. The Load<T> wrapper adds nothing over Resources.Load, so the merchant will call Resources.Load directly. Visual's optional name parameter is unused now, and a comment already says "Visual" is the name the game's components look up, so I'll hard-code it. The using System import isn't needed, and the part-term view needs using Fenberio.UI.

A test should run Register and then check that Resources.Load finds a GameObject at each of the new paths, WildPlant, RiverGod and every entry in PartTerms, each with its expected component. It should also load the merchant's catalog after registration and check that every item's prefab reference is non-null, which pins the ordering. Another useful test: Gather a wild plant and check it drops through the item pickup, and check that a river god exchange throws its reward the same way.